Deserializing JSON with JsonHelper means calling JsonHelper.Deserialize<T>(text) explicitly, even though serialization elsewhere reads more naturally. Callers want to write text.Deserialize<T>() directly on a string or on a ReadOnlyMemory<char>, keeping the same default camel-case options and the same minus-sign handling.

Today JsonHelper has two Deserialize<T> overloads, one taking a string and one taking a ReadOnlyMemory<char>, both as plain static methods. The string overload forwards to the memory overload through data.AsMemory(). The memory overload falls back to DefaultJsonSerializerOptions.CamelCaseJsonSerializerOptions when no options are given, and it replaces the U+2212 minus sign before parsing. The class is a static partial class, so it can already hold extension methods. I only need to add `this` to the first parameter of each overload. That keeps every existing JsonHelper.Deserialize<T>(x) call compiling and working the same, and it adds the instance-style call form. I prefer this to writing separate wrapper extensions, because wrappers would duplicate the option fallback and the minus-sign handling.

Adding `this` to a static method does not change how existing callers bind. Some other static class in scope may already declare a Deserialize extension on string or ReadOnlyMemory<char>, which would make calls ambiguous, so I still need to look for that. Other partial parts of JsonHelper may want the same treatment, and call sites can probably be moved to the new form. A test should call both the string form and the memory form as extensions, check that camel-case defaults apply, and check that a U+2212 minus still parses.